When an installed copy checks for updates and finds a newer version on the server, it downloads the package into the data folder and then does nothing more with it. The new version never reaches the program folder, so the user goes on running the old one. The package is a zip of the program folder. Its contents should be laid over the installed program folder so that the next launch opens the new version. This should happen even though the running program's own files are in use.

Right now `MettreAJour` asks the server for the latest version. If that version is newer, it writes the package to `mise-a-jour` under `Parametres.Dossier` and returns the version string, or null when nothing is newer, and it throws on failure. The package file is never opened, so no update actually gets applied. The package is a zip of the program folder. After downloading, I extract each file entry (directory entries have an empty `Name`, so I skip them) into `Dossier`, creating subfolders as needed.

The obstacle is that we are the program. On Windows, the running executable and its loaded assemblies can't be overwritten, but they can be renamed. So before extracting, any existing target is moved aside to the same path plus `.ancien`, and the entry is then extracted to the freed name. Deleting the leftovers right away would fail for the files still in use. Instead, the next call to `MettreAJour` starts by deleting every `*.ancien` under `Dossier`, recursively. By then the old process is gone. One edge case: if a stale `.ancien` were still present and locked when `File.Move` runs, the move would throw. The cleanup at the start normally prevents that.

The old test checked the returned version and that some bytes landed in the download folder, and the package was not a real zip. The test needs to become end to end. It should zip a build that is one version up, serve it, run an installed copy from the XDG `Programs/GARVADEX` path, and assert that after the update the new version is the one that opens.